The item-sale result popup opens under the API-error scene id, so a normal success message goes through the error scene. Other popups across the project also use mismatched ids. The sale result should open as an ordinary message popup with a close button, not as an error.

In ItemSellConfirmController, after a sale the code builds a title with the LC total and calls LocalTransition with UIScene.Id.ApiError. Its payload is a PopupModel with TitleLabel.ItemSellResult and a CloseBt handler. So a success message is being pushed through the id meant for API failures. That probably gives it the wrong look, and it mixes success feedback with error handling. The popup only offers a close button, so the right target is the close-only message scene, PopupMessageClose. The PopupModel, its title, its body and the CloseBt callback all stay the same.

This is part of a wider cleanup. ItemUseButton, PopupItemUseConfController and PresentListController are moving from ad hoc ids such as Result, Popup, Generic and POPUP to the PopupMessage family. I should confirm that PopupMessageClose is registered in the scene table and has a CloseBt component. A check should show that selling items opens the close-only popup, that it displays the LC total, and that closing it runs the CloseBt callback.